Two soldier behaviours are loosely covered or unverified. Lethal remote damage should record the death, give player 1 a kill, and print no "reklam sayac2" ad-counter message when "oluReklam" is "0". A second grenade key press must not throw again or replay the bomb sound.

The soldier test currently stops once the player has spawned on team 1 with 100 HP. Nothing exercises the death path. I want to set "oluReklam" to "0" in EncryptedPlayerPrefs, then send a DamageRemote RPC of 150 to Player1. After that the test should check three things: the "deaths" pref reaches 2, player 1's "Kills" property reads 1, and "reklam sayac2" never appears. The death count of 2 probably reflects a death already counted earlier in the scene. I still need to confirm how that earlier death is recorded.

The bomb test only asserts that "[audio] sfx_Bomb" appears somewhere. A Contains check would still pass if a second J press threw another grenade and played the sound twice. So I'll press J again and split Printed on the sound tag. The split must leave exactly one segment after the first match, which means the sound played exactly once. This pins down that throwing is blocked while the first bomb is out or cooling down. After that the test carries on checking the Throw zone state as before.